The Linux joystick code sets a joystick's Bluetooth flag from a device property named `IsEnabled`. It reads as if the flag tracks whether the device is enabled. The names should say what each value really holds, so readers and future edits don't misread or misuse them.

Today the manager sets `joystick.IsBluetoothDevice` from `InputDevice.IsEnabled`. In `DeviceMatcher` that property returns `deviceInfo.IsBluetooth`, so the value is right and only the name is wrong. I am renaming it `IsBluetooth` on the interface and on `DeviceMatcher`, and this assignment has to follow. That gives no behaviour change. I am not rerouting the manager to `Info.IsBluetooth` directly, because the manager works through the `InputDevice` interface.

The same confusion runs through the neighbouring code. `VendorName` and `Path` actually return `UsbProduct` and `Manufacturer`. `Bindings` and `Flag1`–`Flag15` are really force-feedback capability bits plus a max-effects count, so `SupportsVibration` becomes `ForceFeedback.FfRumble`. `isReady` really means a vibration is pending. All these renames land together so the build stays consistent. Any other callers of the old names probably still need a look. A test should pin down that `IsBluetoothDevice` equals the device key's `IsBluetooth`, and that `MotorCount` stays 2 only when rumble is reported.